The accounting export builds its entries from the in-memory export configuration, but this service still looks up currencies and Debe rules by fields that no longer match how that configuration is keyed. A currency row should be found by the document's currency type. The Debe rule for each amount should be found by its billing indicator: basic rate, minimum rate, not taxed, not billable, export and similar, VAT, and VAT in suspense. As it is, matching configuration can go unrecognised and the export stops with a "not configured" error. The lookups need to follow the current configuration model.

For each CFE, this service finds the currency row in exportacion.Monedas by comparing CodigoMoneda against cfe.TipoMoneda. Further down it lazily resolves one Debe rule per kind of amount by comparing CodigoDGI against a fixed number: 3 for basic rate, 2 for minimum, 1 for not taxed, 6 for not billable, 10 for export and similar, 11 for VAT, and 12 for VAT in suspense. Each rule is looked up once, kept for later documents, and raises its own ApplicationException if it is missing.

The memory classes behind these lookups now describe the currency by TipoMoneda and each Debe rule by IndFact, the billing indicator. The service that builds the other export makes the same move. It compares Monedas by TipoMoneda, Sucursales by CodigoCasaDgi, Libros by Cobranza and TipoCfe, and Haber by IndFact. This service still uses the older names, so it probably either fails to compile against the reshaped classes or compares the wrong field. Either way, a correctly configured export would hit the "tipo de moneda ... no está configurado" or "no tiene configurado el Debe" errors.

The fix is to point each comparison at the field the configuration is now keyed on: TipoMoneda for the currency and IndFact for every Debe lookup. The numeric indicator values stay the same, so 3 still means the basic rate and 12 still means VAT in suspense. I considered keeping the old property names as aliases on the memory classes. That would leave two names for one meaning, and the other export has already moved to the new names, so I prefer to switch this service too. The other file resolves the Haber basic-rate rule through DataDefs.IVA_BASICA rather than a literal. Replacing these literals with constants would be a reasonable follow-up, but I keep this change to the field names so the numbers remain visibly the same.

The behaviour around each lookup stays as it is. A null Monedas list still leaves moneda null and ends in the same exception as an unknown currency, because of the null-conditional Find. The Debe rules are still cached in their local variables after the first successful lookup. The error messages are unchanged, so anyone reading logs sees the same text. Unlike the other service, this comparison does not trim cfe.TipoMoneda. I still need to check whether stored currency types can carry padding, but that is outside the rename.

I also still need to check the rest of the project for other places that read CodigoMoneda or CodigoDGI on these memory types. Examples are configuration loaders, screens that fill ExportacionMemoryMoneda or the Debe entries, and existing tests. Each of those has to agree on TipoMoneda and IndFact, or the service will search a field nobody populates.

A test should build an export configuration with a currency whose TipoMoneda matches the document, and Debe entries with IndFact 3, 2, 1, 6, 10, 11 and 12. It should run documents that exercise each amount type and check that every amount posts to the account of the matching rule. A second case should leave out one indicator, for example 12, and expect the VAT-in-suspense exception only when a document actually carries that amount. A third should use a currency type that is not configured and expect the currency error naming that type.